Drawing rotated chart text leaks GDI+ objects. Each rotated label or annotation leaves behind a transform matrix, a string format, and the matrix copy returned by reading the graphics transform, and none of them are released. On busy charts that redraw often, this adds up and can exhaust GDI handles or build up memory pressure. Separately, a named-rectangle draw with a background or border tries to measure and paint a backdrop for a null or empty name. Both should stop.

In the two rotated-text paths here, I build a rotation matrix r, then call r.Multiply(g.Transform, MatrixOrder.Append). The Graphics.Transform getter hands back a new Matrix on every read, so that temporary is never disposed. The StringFormat and r are also never disposed after Restore. The fix is to read the transform into a local, multiply, and dispose it right away. After the state is restored I dispose format and r. That way the rotate-then-existing-transform order stays exactly as the comment describes. A using block would also work, but explicit disposal after Restore keeps the MAUI/XAMARIN SetTransform branch untouched. I do the same in the axis-label code elsewhere, where g.Transform.Clone() leaks the getter's copy as well as the clone. Disposing r after Restore should be fine, since the transform was already replaced and then restored. It is worth checking that SetTransform on MAUI doesn't keep a reference to it.

In the rectangle draw, background handling runs MeasureStringRel on name whenever a brush or pen is set. I now guard that with !string.IsNullOrEmpty(name), so no backdrop is drawn for missing text. DrawString still gets called unconditionally, and I'm updating the comment to say so. Tests should check that repeated rotated draws leave the handle count unchanged, that rotated output looks the same as before, and that an empty name with a background draws no background rectangle.